The generated message readers in our serializer are hard to review and maintain. The ErrorCode, achievement-list and reward-item reader uses opaque locals like o, o1, o2, o3, to1 and to2, some of which are just extra aliases for instance. When someone debugs a bad error code or a missing reward item, they first have to work out which variable is which. I want this reader, like its sibling readers and writers, to use names that say what each value holds. Wire behaviour must stay exactly the same, so existing messages still round-trip byte for byte.

Right now, the field 1 branch copies instance into o after the create-on-first-need block and later assigns o.errorCode. The field 3 branch does the same with o2. Because each alias is taken after instance has been created and noted with NoteObject, and nothing reassigns instance before the alias is used, o and o2 always refer to the same object as instance. So these are pure indirection. Field 2 reads the existing list into to1, creates a new list only when it is null, and appends each element o1 inside a do/while that TryReadFieldHeader(fieldNum) drives. Field 3 passes the current rewardItemInfo, o3, into Read so that a repeated field merges into it, and it stores the result, to2, only when that result is non-null.

The plan is to drop the two aliases and write through instance directly. I will rename to1 to changedAchivs, o1 to achivInfo, o3 to currentRewardItemInfo and to2 to readRewardItemInfo. An alternative would be to keep the aliases and just give them better names, but a second name for the same object is exactly what makes the code confusing. Removing it is clearer and cannot change meaning here. I will leave the switch structure, the default branch and the order of StartSubItem and EndSubItem untouched.

The edge cases I need to keep are the ones the comments already describe. A repeated field 1 overwrites errorCode, so the last one wins. Field 2 appends to a list that is already there instead of replacing it, and each element is read with a null target so it becomes its own AchivInfo. Field 3 merges into the existing reward item, and a null result leaves the earlier item in place. Unknown numbers in the gaps still fall to the default branch. The same naming cleanup should apply to the neighbouring code. The matching writer's tmp3 and token3 become errorCode and token. The StageStartAns reader's a and b become obj and source. The StageStartAns writer's x, parameter and list become obj, errorCode and dropInfos. Other serializers probably deserve a look for the same pattern.

Tests should pin down that behaviour is unchanged. They should check a round trip with all three fields and that the last value wins for a repeated field 1. They should check that field 2 appends to a list that already exists, and that a repeated field 3 merges into one reward item instead of replacing it. They should also check that an unmapped error number still reaches the failure path with the raw value.